Our Ebx types' GetHashCode overrides all spell out the FNV-1 offset basis and prime as bare numbers, and they do it inconsistently: some write 2166136261 cast to int, others -2128831035, and the prime 16777619 is repeated on every line. That makes the overrides hard to read and review, and a mistyped digit in one type would go unnoticed. I want every override to draw these two values from one shared, named place. No hash value may change, because existing code relies on them.

In this type, GetHashCode is a single nested expression. It starts from unchecked((int)2166136261 * 16777619), then multiplies by 16777619 and XORs in each field in turn, from BaseLayoutData through Smooth. Across the Ebx types the same two constants appear under different spellings: (int)2166136261, (Int32)(-2128831035), and plain -2128831035. They are the same bit pattern, but a reader has to confirm that by hand every time, and the prime is typed out a dozen times per method.

My plan is to give the constants names, FNV1Hash.Init and FNV1Hash.Prime, and swap in those names wherever the literals appear. I am not rewriting these methods around HashCode.Combine or a shared helper. Doing so would change the hash values, and some types hash their fields in a deliberate order that has to stay exactly as it is. The multiply-and-XOR structure, the field order and the unchecked wrapper all stay unchanged. Only the literals change.

Init needs to be an int constant equal to -2128831035, and Prime an int constant equal to 16777619. That lets `int hash = FNV1Hash.Init` compile with no cast, keeps the folded Init * Prime in this expression identical to today's, and makes the existing (Int32) cast elsewhere harmless. If either were uint or long, the arithmetic would widen and the results would differ. The null-dereference behaviour noted in the comment stays the same. Every type that still uses the literals has to be converted in the same way. A test should fix field values on a few of these types and assert that GetHashCode returns exactly the number the literal-based version produced. It should also check that equal instances hash equally.